Provisioning a platform identity for a new tenant does not yet bring the global master catalogue into that tenant. The provisioning result already reports global products, tenant products, tenant barcodes and barcode conflicts, but nothing fills those figures. I want provisioning to mirror every global product and its active barcodes into the tenant. A mirrored product must not be sellable until someone prices and activates it. Barcodes that clash with the tenant's own active barcodes must be counted, not copied. Running provisioning again must settle on the same rows, so a retry after a failure is harmless.

The service builds its result through Result, which reads GlobalProducts, TenantProducts, TenantBarcodes and BarcodeConflicts from a CatalogueProvisioningResult. So the catalogue step has a defined output shape, and what I still need is the step that produces it. My plan is to give it the tenant id and have it return that record, using the db factory (jcf) for tenant-scoped contexts and jcg for the clock that stamps the metadata.

The catalogue may be large, so one long transaction over all of it is a poor fit. I walk GlobalProducts ordered by Id in pages of CatalogueBatchSize. Each page gets a fresh context and its own ReadCommitted transaction, and the page commits before I move on. If a run fails midway, the earlier pages stay committed. That only works if each page is idempotent, which I get by looking up existing tenant products by GlobalProductId first. A product that is already mirrored is reused untouched. A missing one is created as a TenantProduct with zero prices and DRS off, deactivated straight away, and given a TenantGlobalProductMetadata row. Creating it deactivated with zero prices means the copy alone never makes anything sellable.

Barcodes are where conflicts arise. For the page, I load the active global barcodes and then the tenant's active barcodes that hold any of those values, keyed by value. If a value is already held by the same local product, I skip it as a replay and count nothing. If another product holds it, I count a conflict and do not copy it. Otherwise I create a ProductBarcode with GlobalBootstrapProvenance and put it into the held map. That way, two global products in one page that share a value resolve the same way a later page would. Building the map with ToDictionaryAsync assumes that active barcode values are unique within the tenant. That is probably enforced elsewhere, but I should confirm it, because a duplicate would make the lookup throw.

There are edge cases. An empty page commits and ends the loop. The page offset comes from Skip over a running count, so global products inserted while provisioning runs could shift the pages. Because each page is idempotent, I accept that for a one-time bootstrap. On a replay, TenantProducts and TenantBarcodes count only what this run created, while GlobalProducts counts everything walked. Callers should read the figures that way.

Tests should check several things. A fresh tenant gets one deactivated, zero-priced product per global product, plus its active barcodes. Inactive global barcodes are ignored. A tenant-owned active barcode with the same value produces a conflict and no copy. A catalogue larger than one page is handled across pages. A second run creates nothing new and leaves the row counts unchanged.